In the procedural texture tests, the location of the cache directory (CachePath, then "NorteTo", then "TheComplex") is built by hand in more than one place. This makes the tests harder to read and easy to break if the cache location changes. The tests should build that path in a single place and read it from there everywhere, with no change in behaviour.

WaitForFile works out the cache file location with Path.Combine(Paths.CachePath, "NorteTo", "TheComplex", name) and then polls for up to 10 seconds until the background writer has finished. The corrupted-cache test repeats the same Combine call to overwrite "GrimeTextures.Make_7_8.bin" with bad data: another version, a truncated copy, and a two-texture file. If the cache layout changes, both call sites have to change together, and a mismatch would make the test silently write to a file that Make never reads.

I will add a small static CacheFile(name) helper next to WaitForFile and route both call sites through it. A constant holding only the directory would also work, but each caller would still have to combine it with the file name, so a helper that returns the full path is tidier. Other places in the file may also build this path and should be checked. This is a pure refactor. The existing assertions, that Generated goes up by one for each bad file, still pin down the behaviour, and no new test is needed.